The download-category admin page fills its page drop-down using `PageType.CheckItemContent`. That is not the page type that user-created pages are stored under, so the list does not offer the pages admins actually build. It should list custom pages, the same as the other category screens.

Right now `PartDownClass` binds the repeater from `Apps.GetDownClassDataTable()`. It then asks `DatabaseProvider.GetInstance().GetPageInfos(PageType.CheckItemContent)` for the pages to put into the link drop-down, after a leading "所有可用" item with value "0". The page type is simply wrong for this purpose. It is one of a scattered set of values that the admin screens pass to the same call, and probably none of them match how the stored pages are categorised now. The news, product, download-list and search screens all move to `PageType.CustomPage` for the same lookup, so I do the same here. Picking some other existing value would keep the inconsistency.

I leave the "0" all-available entry and the order of the list alone. Other files change in step, and each needs its own look: PageList and PageAdd turn to `PageType.Public`, and UserOrderList adopts new `OrderStateType` members. A test should confirm that the drop-down holds the "0" item first, then exactly the pages of type `CustomPage`, and that it still renders with only the placeholder when there are none.